Switching to VR while a part with properties, such as a DC motor, is selected throws an exception. The exception comes from the VR tablet's properties tab as it wakes and lays out that part's controls. Switching players with a part selected should work cleanly, and a test should cover it.

The properties layout code builds pages as it places controls. When it moves to a new page it grows m_PropertyPages only if pageIndex equals the current count. When the tablet wakes in VR with a part already selected, the page index can probably jump past the count, because the layout runs with the list in a state it doesn't expect. The equality check then fails, the list isn't grown, and the next access to that page throws. Changing the test to pageIndex >= count, and setting count to pageIndex + 1, covers both the usual single step and any jump. That is better than trying to keep the index and the count exactly in step, which is fragile.

For the test, I extend the existing VR-button scenario. Before clicking VRButton, I place a DCMotor and select it, so the switch happens with a properties-bearing part selected. After stepping two frames, I assert that StandIn.Log holds no exception entries. Then I keep the existing checks that the VR player is active and the desktop player is deactivated.